In NormalizeRefundReason, the local that holds the trimmed refund reason is named `values`. That name suggests a collection, so the method is harder to read than it should be. Rename it to say what it holds, without changing the method's output.

NormalizeRefundReason returns Seg.a() for blank input and otherwise trims the reason. It then tries two case-insensitive regexes, Seg.IC() and Seg.ID(), and on a match returns Seg.Ic() plus the first captured group. If the Seg.Id() pattern matches, it returns Seg.Ic() plus the whole string. Failing all of these, it cuts the string to at most 80 characters. All of this runs on a local called `values`, which holds one trimmed string. That name misleads anyone reading the method, and the Seg accessors are already unclear. I'll rename it to `trimmed` because that says exactly what it is.

This is a rename only. The regex calls, the order of the checks, the group index and the 80-character cutoff all stay as they are. Other cleanups of misleading or needless locals probably belong with this, such as the misnamed `standingStillAtMost5Percent` flag. No test should change its result. A test that feeds in blank, ID-bearing and over-80-character reasons should still pass unchanged.